The two `CreateColor` helpers in `ColorEX` parse an "rrggbb" hex string, but their locals are declared and named r, b, g. The middle pair of hex digits lands in a variable called `b` and the last pair in one called `g`. The resulting colour is correct only because the constructor arguments swap them back. One overload needs a comment to explain this, and the other has none. Both helpers should read plainly as red, green, blue, with the colours they return staying exactly the same.

In both overloads, the first two hex characters go into `r`. Characters 2–3 go into a variable named `b`, and characters 4–5 into one named `g`. The Color is then built as `new Color(r/255, b/255, g/255)`. Unity's constructor takes red, green, blue in that order, so the green digits are in fact passed as green and the blue digits as blue, and the output is right. The trouble is that anyone reading the code sees "b" passed as green and assumes a channel swap. The first overload carries a comment defending the naming, and the extension overload has no comment, so the trap is only half explained.

I'd rather fix the names than keep the comment. I'll declare `r, g, b`, assign the middle digit pair to `g` and the last pair to `b`, and pass them to the constructor as `r, g, b`. The comment then becomes unnecessary, so I'll drop it. I'll make the same edit in both the static overload and the `this Color` extension so they stay identical. The hash stripping, the lowercasing and filtering step, the guard around the parsing block, and alpha defaulting to 1 all remain untouched. The extension still assigns to its `color` parameter and returns it. Because the digit-to-channel mapping doesn't change, callers should see no difference. That is the point to verify, not assume.

A test should use an asymmetric input so any channel mix-up shows. For example, "#ff8000" should give red 1, green about 128/255, blue 0, and alpha 1. The test should run both overloads and should pass with the current code too, which proves this is purely a rename. A string that fails the existing guard should still yield black.